The Agora binding assembly now ships as Lorravel.Android.AgoraFull, but the video decoder interfaces still point their method connectors at an assembly called AgoraFull. When Java calls back into a managed implementation, the runtime cannot find the invoker types. IVideoDecoder and IVideoDecoderFactory are also internal, so apps using the binding cannot supply their own decoder or decoder factory. Both interfaces should be public, and every callback registration should resolve against the assembly that actually ships, so that custom decoders can be written and used.

Today IVideoDecoder is declared internal. Each of its members carries a Register attribute whose third argument is a connector string of the form "GetXxxHandler:IO.Agora.Base.Internal.Video.IVideoDecoderInvoker, AgoraFull". That covers the ImplementationName, IsHardwareDecoder and PrefersLateDecoding getters and the AttachProxyThread, CreateNativeVideoDecoder, Decode, DetachProxyThread, InitDecode and Release methods. The part after the comma names the assembly where the runtime looks up the invoker type when it wires native callbacks for a managed class that implements the interface. The assembly is now named Lorravel.Android.AgoraFull, so every one of those lookups names an assembly that does not exist. IVideoDecoderFactory has the same stale suffix on its createDecoder and getSupportedCodecs registrations.

The fix for resolution is to change the assembly portion of each connector to Lorravel.Android.AgoraFull and leave the handler method names, JNI signatures and invoker type names as they are. Renaming the assembly back to AgoraFull is another option, but the build and the other registrations probably already assume the new name, so matching the connectors to it is the smaller change. I also want to sweep the rest of the binding for any remaining ", AgoraFull" suffix. One stale string is enough to break whichever interface it belongs to.

Making IVideoDecoder and IVideoDecoderFactory public is the other half. While they are internal, a consumer assembly cannot implement them, so the connectors are never used from outside anyway. Once they are public, the C# compiler enforces consistent accessibility. Every type in their signatures must then be at least as visible as the interfaces: VideoCodecStatus, EncodedImage, CodecSpecificInfo, FrameExtraInfo, VideoCodecInfo, and the nested DecodeInfo, Settings and ICallback. I still need to check each of these, and make any internal one public as well. IVideoDecoderInvoker itself can stay non-public, because the runtime reaches it through the connector string, not through the type system.

The same sweep turns up a few other compile problems I should fix so the project builds. RtcEngineImpl's partial declarations name global::IO.Agora.Rtc2.Internal.RtcEngineInternal as their base, but the type lives in IO.Agora.Rtc2, so every partial needs the corrected base. One partial also repeats the Register attribute, which belongs on a single declaration only. PlayerTextureHelper lists IPlayerTextureHelper under the GL namespace, but the interface is in IO.Agora.Mediaplayer. Several of its void Java calls assign the result of InvokeVirtualVoidMethod to a local, and a void call cannot be assigned, so those should just be plain calls.

For edge cases, the connector strings have to match the assembly's simple name exactly. A typo there still compiles and only fails at runtime, when Java first calls into a managed subclass. InitDecode takes an IVideoDecoder.ICallback, and DecodeInfo and Settings are nested under the interface, so making the interface public also exposes those nested types. I need to confirm they read sensibly as public API. The Obsolete attribute on the string overload of CreateDecoder stays in place.

A test should load the binding assembly and, through reflection, read every Register attribute that has a connector. It should then assert that the assembly part of each connector equals the loaded assembly's own name. That pins the rename so a regression fails right away. A second check should compile a small class in a separate assembly that implements both IVideoDecoder and IVideoDecoderFactory, which proves they and all their signature types are public. If a device test is possible, handing such a factory to the engine and seeing createDecoder called would confirm the callback path from start to finish.